For SmartHorizontal containers, the range label comes from the last entry in the container's results rather than from the slope value the caller passes in. The label should reflect the supplied slope so it matches the slope the caller is actually working with.

GetRange switches on the container type. FoldingDistance maps the last result value through GetDistanceRange, and the default case uses the distance of the last item. SmartHorizontal feeds container.Results.Last().Value into GetSlopeRange even though a slope argument is already in scope. That ignores whatever slope the caller computed, and it depends on Results holding something useful for this type. I'll pass slope straight to GetSlopeRange. This is simpler than trying to make the results collection carry the slope, and it leaves the other cases untouched.

The doc comment on GetValue claims it reads the same source as GetRange for every type. That stops being true for SmartHorizontal, so I'll reword it to name that exception. Whether GetValue should also switch to slope for SmartHorizontal needs a separate look, because right now the value and its label could describe different things. A test should give a SmartHorizontal container a last result that differs from the slope argument and check that the label follows the slope. Other tests should confirm the FoldingDistance and default labels are unchanged.